When RfidController starts on a machine where no network adapter is up except loopback, the search window does not stay open, and the program quits at once. It should open normally and keep running in that situation, because an unplugged or unconfigured machine is a normal case. A regression test should lock this in.

The existing tests in this class already create and delete a link named tX with the ip tool, and they refresh SharpPcap.CaptureDeviceList.Instance so that a later scan does not meet the deleted device. The startup path probably enumerates adapters or capture devices and fails when the only interface is loopback. Only the test file changes here, so any fix to the startup code itself is a separate step, and I still need to look at how the app handles an empty adapter list.

I don't want to take down real interfaces on the test host. Instead I run the built RfidController.exe under mono inside a fresh network namespace created by unshare -n, where only lo exists and gets brought up. The test passes FrmRfidSearch as the argument, waits 6000 ms, and asserts that the process has not exited by then, killing it if it is still alive. If it did exit, the assertion message carries its standard error, which makes a crash readable. The executable is found through AppDomain's BaseDirectory, so the test needs System and System.IO.